The camera settings dialog loads its localized strings from a resource manager that each instance holds. Start-up code and tests should instead prepare one shared resource manager, and the shared error-message flag, before any dialog opens. Each dialog should then use those, so it can be built in tests with the same static set-up that the program's entry point does.

Today the constructor passes `this.m_rm` to each tab loader: camera list, connect, display, account control and the three schedule tabs. It also resets `this.m_bDoneErrorMessage` to false. I am making `m_rm` and `m_bDoneErrorMessage` static members of the class, so that start-up code can assign the resource manager once, the way a test helper sets `CametaSetup.m_rm` and `CameraSetup.m_rm`. C# does not let a static member be reached through `this`, so every such access has to drop the qualifier. Here that means the seven loader calls and the flag reset. The password-check code that builds messages with `GetString` and shows them with `MessageBox` needs the same edit. I keep the call order after `InitializeComponent`, since the loaders write into designer-built controls.

One side effect is that the error flag becomes shared. Opening a second dialog resets it for everyone. That is probably fine, because only one settings dialog is open at a time, but it is worth checking. If nothing has assigned `m_rm` when a dialog is built, the loaders probably fail, so start-up must set it first. A test should run the static set-up, build the dialog, and confirm that the tab strings load and that `m_bDoneErrorMessage` starts false.